The code comments in the admin media service still point to internal planning labels like "(Q13)" and use a "MARK:" section style. The control ban record has a similar "(spec: 6.6)" reference. There is also an unused `ElvaVel.Core.Api` import. Remove these leftovers so the comments describe the code for any reader without needing outside documents.

MediaAdminService has a class summary saying "Gallery moderation (Q13)". Its uploads section is headed "MARK: Uploads (Q13)". Neither tag means anything to someone reading only the source, and "MARK:" is a marker style the rest of the C# code probably doesn't use. I'll drop the tags and turn the heading into a plain comment that still names the uploads.manage grant. That way the grant-to-section mapping survives.

The `using ElvaVel.Core.Api;` directive seems unused here, so I'll remove it. I still need to confirm the file builds without it. ServerBan in the Control feature has the same leftovers: a "(spec: 6.6)" note and the same import. I'll treat it the same way. Other files probably carry these tags too, so a search for "Q13", "spec:" and "MARK:" is worth doing. Behaviour doesn't change, so no test is needed beyond a clean build.